The WMI queries in the hardware readers (battery, BIOS, baseboard, disk media type) never dispose the result collection that the searcher returns. Only the searcher and each object get disposed. The collection's underlying WMI enumerator should be released deterministically, not left for finalization.

In BatteryReader, ReadChargePercent and the root\wmi helper both iterate searcher.Get().Cast<ManagementObject>() directly. The searcher is in a using declaration, and each ManagementObject is wrapped in using inside the loop. The ManagementObjectCollection that Get() returns is never held in a variable, so it is never disposed. That collection owns the WMI enumerator COM object. Leaving it undisposed keeps that COM object alive until the finalizer runs, which adds up when these readers are polled.

The fix is to store the result of Get() in a using ManagementObjectCollection local and iterate results.Cast<ManagementObject>(). Disposing the searcher alone does not release the collection. The per-object using blocks stay as they are.

Early returns from inside the loop, and exceptions in the try-wrapped helper, still leave scope through the using declaration, so the collection gets disposed on every path. The same pattern exists in BiosReader and DiskMediaTypeResolver, so I'm fixing those too. There, the local in the Win32_DiskDrive method is probably just named results, like the others. Tests can't easily observe disposal here; at most I'd confirm the readings they return are unchanged.